Several movement behaviours write float constants as casts, such as (float)-1, (float)1 and (float)0, when setting the character's facing angle and the distance factor. This is noisy and inconsistent. Use plain float literals throughout so the code reads cleanly, and keep behaviour identical.

The facing angle is computed from the normalized direction as Math.Acos(vDirection.Y), multiplied by a sign chosen from vDirection.X < 0. Both branches of that sign are written as casts, (float)-1 and (float)1. The distance factor is also initialised with (float)0 before the guarded Math.Sqrt. These casts of integer literals come out as the same float values as -1.0f, 1.0f and 0.0f. Replacing them is a readability cleanup, and the numeric results do not change. I leave the outer (float) casts on the Math.Acos and Math.Sqrt results alone, because those convert real double results to float and are still needed.

The same pattern appears in a sibling movement class, which gets the identical edit. Other files likely contain it too and still need a look for consistency. No behaviour changes, so any test only needs to confirm the angle and the distance factor are unchanged for directions with negative and positive X, and for a zero-length direction.